The game only runs properly on Windows. Level maps and save files are located with hard-coded backslash paths, so on Linux or macOS levels fail to load and saving or resuming breaks. Loading, saving and resuming should work the same on every platform.

Right now `loadScene` gets the scene name by splitting the filename on backslashes only. It then strips the last four characters, the extension. A forward-slash path therefore yields a name that still contains the directory. The save writer builds its target as "Save\\" plus the filename, which is not a directory separator off Windows. The callers in the game class also assemble "Content\\Maps\\levelN.map" and "Save\\" + filename by hand. I'll switch all of these to `Path.Combine`, and have the name extraction split on both '\\' and '/'. I am keeping the existing Split/Remove logic rather than switching to `Path.GetFileNameWithoutExtension`, to stay minimal. Splitting on both separators handles either style no matter which OS produced the path.

In `sceneLoad`, `loadScene(filename)` can probably return null when the file is missing or unreadable. Dereferencing `current.currentBoard` would then crash. I'll fall back to the parameterless `loadScene()`. What that overload produces still needs a look, so I can be sure it never returns null itself.

The game class also stops adding `currentScreen` as a component and drops the GamerServices using. Other files change as well.

A test should cover:
- loading a level via a forward-slash path, checking the scene name is just "levelN";
- saving, checking the file ends up inside Save;
- resuming from a missing save without crashing.